The smart-card wrapper code works, but it is cluttered in ways that make it harder to read and review. The reader-listing loop carries a loop variable that never changes, native return codes are widened to long and then converted back to unsigned before being turned into messages, and signature bytes are copied into a temporary array just to be Base64-encoded. I want these spots simplified so the intent is obvious. Behaviour must not change: the same '$'-joined reader names, the same PIN-check strings, the same signature output and the same error messages.

In the reader enumeration, the loop is declared as `for (int i = -1, j = 0; j < szReaders.Length && i < 0; j++)`. Nothing ever assigns `i`, so `i < 0` is always true and the loop simply visits every reader. I can drop `i` and write a plain loop over `j`. The body builds each entry through an interpolated string that wraps a concatenation, and `readerNames += szReaders[j] + "$"` says the same thing. The `(int)` cast on `pcchReaders` when sizing the buffer isn't needed either, since an array can be sized from the unsigned count. The trailing separator is still trimmed by the existing `Substring`.

In `CheckPinCode` and the signing method, the native results land in a `long`, and the error path then calls `Convert.ToUInt32(ret)` before handing the value to `ErrorHandle.Convert2Msg`. Assigning straight to `uint` should compile only if `CheckPin` and `SignData` already return an unsigned 32-bit value, so I'll confirm their declarations. If they do, the widen-then-narrow round trip does nothing, and `ret` can go to `Convert2Msg` directly. The `ret == 0` checks and the other error-code comparisons in `CheckPinCode` still need a look to make sure their constants fit a `uint`. The `SignData ErrorCode=` log line formats the same way for either type. For the signature, copying `signatureLength` bytes into a new array and encoding that gives the same result as `Convert.ToBase64String(signature, 0, signatureLength)`. That overload needs an `int` length, which `signatureLength` probably is. An out-of-range length throws in both versions, so nothing new appears there.

The sibling code gets the same treatment: the email copy-then-decode, the always-empty `SecureReaderName`, the inverted ternary for `unitType`, and the enum comparison in the error table. Tests should pin down that two readers produce "A$B", and that `CheckPinCode` returns "1$" on success and the existing error strings otherwise. They should also check that a signature buffer larger than `signatureLength` encodes only the leading bytes.